A completion callback passed to Play often starts the next sequence, for chained cutscenes. Right now that chaining breaks. The code that finishes the old sequence keeps running after the callback returns, tears down the sequence that just started, and can also wipe out the new sequence's callback. The same kind of stale cleanup happens when an asset load fails or a stop is requested. Separately, calling Play again with the id that is already playing does not restart it.

Wanted: starting a sequence from inside a finish callback works reliably, and replaying the current id restarts it cleanly.

Today, TriggerFinishEvent invokes m_action and only then sets it to null. If that callback calls Play, the new Play stores its own callback in m_action, and the assignment that follows clears it. Every finish path then can go on to RecoverSettings after TriggerFinishEvent. That covers m_actor.OnFinish, the load-failure branch of the async asset callback, the stop-by-id method and the stop-all method. By then m_actor and m_vo may belong to the sequence the callback just started, so that sequence gets torn down. The async load callback has a related problem. It only checks !m_actor, so a result for an older load can be applied to a newer actor.

My fix has two parts. First, TriggerFinishEvent copies m_action into a local, nulls the field, and then invokes the copy. A re-entrant Play can then install its callback without losing it, and the callback still fires at most once per Play. Second, each finish path captures m_actor before firing the event and only runs RecoverSettings if m_actor is still that same object afterwards. In OnFinish, it returns early after stopping the movie, because the rest of the teardown concerns the old sequence. I compare actor identity rather than m_vo.ID because the same id can legitimately be replayed. For the same reason, Play now replaces any current sequence, not just one with a different id. It calls RecoverSettings(false) unconditionally when m_vo is set, which makes replaying the current id a real restart and gives each Play a fresh actor to compare against.

Edge cases to cover: the load callback must compare against the actor captured when the load started, not only test for null. On load failure the finish event still fires so callers are not left waiting, and recovery is skipped if a new sequence took over. Movie stopping in OnFinish still happens before the early return. I should also check how RecoverSettings(false) interacts with a still-pending m_loadingHandler when the same id is replayed.

Tests should pin down four things. A Play issued from a finish callback survives, and its own callback fires later. A callback never fires twice. Replaying the current id restarts it. A load failure whose callback starts a new Play leaves that new Play intact.